When the lookup of a system user's display name fails, the report viewer shows "True" or "False" instead of a name. When the query fails, it should show the login itself, so reports still identify who ran them.

In GetSysUsersName, the branch where db.ExecuteSQLQuery returns False shows a message box and then assigns GetSysUsersName = (strSysUser = UsrName). In VB that is a comparison, not an assignment. The function therefore returns the Boolean result turned into a string. That is probably "False", because strSysUser most likely still holds its initial value at that point. The caller then prints that word where a person's name should be. The fix is to set strSysUser to UsrName and return strSysUser. This keeps the function's pattern of returning through strSysUser. I could return UsrName directly, but then the local and the return value would disagree.

The documented behaviour for the other outcomes stays as it is: no matching row or an exception returns "". The summary comment needs a note that a failed query returns the login. A test should force ExecuteSQLQuery to return False and check that the result equals the login passed in, including a login that contains an apostrophe.